The test examples for an invalid TGA1 order code use "TGA1A00X1AN0000000". Besides the disallowed X at position 8, they also carry "00" in the positions 6,7 group, where the valid example has "01 Ethernet". Each sample should be invalid for exactly one stated reason, so a failure points straight at the rule for position 8.

In AcceptedCodeIsDescribedGroupByGroup, the invalid sample expects valid = false, seven groups, and an entry reading "8=X Not an allowed value." ViewShowsVerdictAndGridAndCopiesSelectedCells uses the same code and only checks the "is invalid TGA1 order code." label. Only the first checks which group made the code invalid. The "00" in positions 6,7 is probably not an allowed value either. If so, the verdict would be invalid even without the X, and the view test could pass for the wrong reason. I'd rather not rely on how RuleManager describes "00". That still needs a look, but the test shouldn't depend on it.

The least invasive fix is to change both samples to "TGA1A01X1AN0000000". "01" is already the accepted Ethernet value from the valid example, so the only remaining fault is X at position 8. I won't add an assertion that no other group is invalid. The test keeps pinning down what it already checks: the verdict, the group count of 7, the position-8 entry, and the view label. Both InlineData entries must change together so the two tests keep using the same invalid code.